When a skin item is drawn stretched into a larger rectangle, the nine pieces bleed into each other under Mono. Pixels from a neighbouring piece show up along the edges of a stretched piece. For example, a red top-left corner smears into the white top and left edges next to it. Each piece should be drawn using only its own source pixels, so that stretched skins look clean.

The draw routine splits the skin image into a 3×3 grid using the stretch rectangle. The source columns and rows come from sx/sy, and the destination edges come from dx/dy. Each cell is then drawn with canvas.DrawImage, passing an ImageAttributes with WrapMode.TileFlipXY. The idea was that flip-tiling would stop edge sampling from reaching outside the source rectangle. Under Mono's DrawImage that does not hold. When a piece is scaled up, the interpolation still reads pixels beyond the source sub-rectangle, so neighbouring colours leak in. I can't fix this through the attributes object. So I'll paint each cell with a TextureBrush built from just that source rectangle. The brush uses TileFlipXY, translated to the destination origin and scaled by dest/src size, and the cell is filled with FillRectangle. The brush only holds that piece's pixels, and any sampling past its edge flips back into the same piece.

A TextureBrush can't be built from an empty rectangle. Cells are empty when the stretch area touches an image edge, or when the target is no bigger than the skin without its stretch area. So I skip any cell whose source or destination has non-positive width or height. Brushes are disposed per cell. A test should draw a 30×30 image with a red 10×10 top-left corner onto a 90×90 canvas with the stretch area at (10,10,10,10). It should check that (9,5) stays red while (11,5) and (5,11) stay white.